If a program's admin_init.ini has a short PROGVER, such as "12.4", or has no PROGVER line at all, reading the installed version throws. The launcher then cannot show that program's version or enable its tile. The launcher should report such a version exactly as written and keep the tile usable, the same way it already treats the mobile and Fakturka programs.

When the launcher reads the local version, it looks at admin_init.ini. For every program except WF-Mag Mobile 2, RALSAVEL Mobile, RALSAVEL Fakturka and WF-Fakturka, it reformats ProgVer so it can be compared with the online version. It does this with ProgVer.Substring(0, 2) + ProgVer.Substring(3, 3) + "." + Build. The existing comment already says this throws when ProgVer is shorter than six characters or missing from the file. So "12.4" blows up instead of producing a version. The fix is to send those cases down the "report as written" branch by adding ProgVer.Length < 6 to the existing condition. I prefer this to padding or guessing a reformatted string, because a short value cannot be reformatted meaningfully, and reporting it as written already has a precedent. The comment should say that a short or missing ProgVer is reported as written. If ProgVer defaults to an empty string when the key is absent, the length check covers the missing case too. I still need to confirm that default, because a null would fail on .Length.

For the test, I am extending PlikAdminaDajeWersjeIStanyKafelkow with a third program, mag, whose ini has PROGVER=12.4 and BUILD=3. The test should check that three programs are listed in order, that mag_wersja is exactly "12.4" with no build appended, and that button_mag_enabled is true. The existing kaper and gang assertions stay as they are, so the long-version reformatting is still pinned down.